Outgoing server requests from UI code go through many different sender classes, such as GamePacketSender, ApiProtocol, NetCommon, NetworkHandler and others, each named and called differently. Request sending should go through one consistent entry point, so the friend list screen and other screens are easier to follow and maintain.

In the friend list screen, entering the screen shows the net-loading indicator and then calls GamePacketSender.Singleton.ReqFriendSocial(). Sending social to every target friend calls GamePacketSender.Singleton.ReqFriendSendSocial(targetFriends). The single-friend path in UnitMyFriend uses ApiProtocol.SendSocial instead, so one action goes through two different senders. Across the project the same pattern repeats with NetCommon, LobbyRequest, NetworkManager and others. I am moving every caller onto static SendManager methods with one naming scheme, such as SendFriendList and SendFriendSendSocial. I am not keeping per-feature singletons because that scatters the request surface.

For this file, the ShowNetLoading calls before each request stay where they are, and the early return when targetFriends is empty stays too. SendFriendSendSocial has to accept both the targetFriends collection and the single-element int array UnitMyFriend passes, so its parameter type probably needs to be an int collection. A test should check that each SendManager method sends the same packet as the call it replaces.